The render-element code in this wrapper uses local variable names that hide what the variables hold. Variables named renderElementPlugin and alphaChannelPlugin are really numeric plugin ids, with -1 marking a missing plugin, not plugin objects. In getMetadata the pointer to the metadata text is called just x. Someone reading or changing the interop calls can easily mix up ids with plugin wrappers, or lose track of which pointer is freed and which is decoded. I want these locals and their comments renamed so the code says what each value is. Behaviour must stay exactly the same.

Today several methods in this class pass plugin identifiers to native helpers in RenderElementUtils. The identifiers sit in locals named as if they held plugin objects. GetRenderElementPlugin returns a value that goes straight into GetRenderElementInfo as its rendElemPluginId parameter, yet the local is called renderElementPlugin. In getData, getImage and getMetadata the code reads renderElement.Plugin.Id, or uses -1 when Plugin is null, and stores the result in a long that is also named renderElementPlugin. Beside it, alphaChannelPlugin holds options.AlphaChannelPlugin.Id or -1. Because the names match the Plugin properties they are read from, it is easy to take them for the same thing.

getMetadata is the worst case. It holds two native values. One is an IntPtr called x that points at the UTF-8 metadata text. The other is a separate handle that the native side fills in through a ref argument so the text can be released later. The method converts x with Utf8PtrToString and then releases through handle, and it only does this when x is not IntPtr.Zero. Given the name x, a maintainer could plausibly release the wrong value or decode the handle. The comment above the block also names x, so it must change along with the variable.

The fix is a pure rename. I give the id locals an Id suffix, so renderElementPluginId and alphaChannelPluginId. That matches the parameter names already used on the utility side, such as rendElemPluginId. I rename x to metadataPtr and reword its comment. I considered leaving the names and only adding comments, but comments already describe these values and the confusion remains. A name is the thing a reader sees at every use site. Nothing about types, call order, the -1 sentinel or the zero-pointer check changes. getMetadata still returns null when no metadata exists, and it still converts the text before releasing it.

Edge cases are only those of the rename itself. Every use in each method must be updated, including the multi-line argument lists to GetRenderElementData and GetRenderElementAsImage. No name may collide with another local in the same scope. The arguments must stay in the same positions, especially renderElementPluginId before alphaChannelPluginId in GetRenderElementData. The same cleanup is happening elsewhere in the wrapper: unclear names such as enableResult around disableDRClient and textFileBuffer for a length get fixed, and single-use result temporaries get inlined. This file should just follow the same naming style.

Since behaviour is meant to be identical, tests need not change. Existing coverage should still pin the contract. Looking up a render element by type returns an element, or null when the native info call fails. Data and image retrieval work with and without an alpha channel plugin, which covers the -1 path. getMetadata returns null when the native pointer is zero and returns the decoded string otherwise. A clean build is the main check that no old name is left behind.